The SAT request forms each use their own status names for the same two moments. One is when a request is built before sending (NoEnviada, Creada, Generada, Generado, EnSolicitud, NotProcessed). The other is when the SAT answers with code 5000 (Enviada, Solicitado, Guardada, AcceptedRequest). The grids then filter on whichever name their form happens to use. Every form should record and list requests with one shared vocabulary: new, accepted, and recovery.

In this form, building a metadata request stamps EstatusAuditaNET with NoEnviada. When the response carries CodEstatus "5000", it switches to Enviada before the local save. LoadData fills the grid with requests whose status is Enviada or the raw value 15. The sibling forms follow the same create, accept and list flow but use different members for each step. Records written by one form can therefore carry a status that another form's grid filter never matches.

I am settling on three names. Nueva is the status when the request object is built. Aceptada is the status after a 5000 response. Recuperacion is used where a form offers recovery of an already downloaded or imported request. In this file, creation becomes Nueva, acceptance becomes Aceptada, and the LoadData filter becomes Aceptada plus 15. I am leaving the literal 15 alone. What it stands for is unclear, and changing it would alter which rows appear. It may coincide with Recuperacion, as the other grids use, but that needs a check against the enum before I touch it.

The other forms need the same substitutions, including comments that mention RecuperadoEnSoftware. The enum itself probably has to shed the redundant members, and any code still referencing them has to be found. Rows already stored with old numeric values may no longer match the new filters, so I need to look at how persisted values map. A test should confirm three things: a newly built request is Nueva, a 5000 response saves it as Aceptada, and GetEntityObjectByEstatus with the LoadData filter returns those accepted rows.